On the new-customer form (Cari Ekle), opening the city list and picking a city returns the user to the form. On that return, the region, customer-type, group and salesperson pickers appear to be filled a second time, which would duplicate their entries. The choices should stay exactly as they were when the form first loaded, so users are not faced with repeated options.

The test that builds a new customer through CariEkle waits for the region, group and salesperson pickers to hold their known entries ("Ege", "Toptancı", "Mehmet Demir"). It then presses BtnListele_Il, taps İzmir in the Iller list and checks that EntryIl reads "İzmir" once the form is the current page again. It never looks at the pickers after that return. My guess is that the page loads them when it appears, so every return from a child page adds the items again. A check on only "Ege" would still pass with duplicates, so the test needs something stricter.

I record the item counts of PckrBolge, PckrCariTip, PckrGrup and PckrPlasiyer as one tuple right after the first fill. After the return I call Sakin() so any asynchronous reload has time to finish, then assert the four counts are unchanged. Comparing counts rather than contents catches duplication without hard-coding how many rows the test server returns. The customer-type picker is included even though the first wait does not cover it, because it is probably filled by the same path. The form code probably needs to load the pickers only once, and that still needs a look.